If an accent that reacts to asterisk collection is destroyed while it is still showing, a later pause still triggers its handler and brings back the HUD it hid. Catching a second star before the rollback also stacks the pause handler. A destroyed accent should no longer react to pauses.

Today WaitAndDisappear subscribes SwitchBack to GameStateManager.OnPause, and the only thing that unsubscribes it is SwitchBack itself. OnDestroy unhooks only Collecter.OnCollect. So when the accent object is destroyed mid-display, the static OnPause event probably still holds the delegate. Pausing then runs SwitchBack on a dead component, which likely reactivates hideObjects such as the HUD or throws. I add an OnPause unsubscribe to OnDestroy, next to the OnCollect one. Unsubscribing when nothing is registered is harmless, so OnDestroy doesn't need to track state.

A second problem is that a new star arriving before RollBack runs WaitAndDisappear again and adds a second subscription. Removing the handler right before adding it keeps exactly one, which is simpler than adding a guard flag. I also extend the comment there to say why. The test should catch a star, destroy the accent, pause, and then assert that the state is Pause, the HUD stays inactive, and no exceptions were raised.